On a MySQL database, the query that selects today's DDGN 8 orders from POS_ORDER for posting fails, because it uses Oracle's trunc and sysdate. The same candidate orders should be selected on MySQL as on the other databases: orders started today by the server's clock that have no POS_DDHL row yet. Oracle behaviour must not change.

At present the candidate query filters POS_ORDER with A.DDGN = 8 and trunc(A.KSSJ) = trunc(sysdate). MySQL has no sysdate pseudo-column, and its TRUNCATE function is numeric, so on MySQL this clause errors instead of comparing calendar days. The NOT EXISTS check against POS_DDHL and the selected columns are already portable. I branch on DbUtils.GetCurrentDbType(). When it is CommonService.Utils.Db.DbType.MySql, I use DATE(A.KSSJ) = CURDATE(); every other type keeps the trunc/sysdate text unchanged. Both forms use the database server's date, not the caller's, so "today" keeps the same meaning.

I choose the type check over building the day boundary in C# and passing it as a parameter. A parameter would move "today" onto the application server's clock and change the documented behaviour. I also update the comment to say which database uses which form. Tests should run the query on both database types. They should confirm that an order started earlier today is included, that one from yesterday is excluded, and that an order already in POS_DDHL is excluded whatever its BJ.